The whitespace-trimming step that cleans each line of txtContext uses two regex variables with cryptic names, spRegex and rxt. A reader cannot tell which one strips leading and which strips trailing whitespace without decoding the patterns. The names should say what each one does. Behaviour must not change.

Today the loop walks txtContext.Lines. For each line it applies spRegex ("\\s+?$") to strip trailing whitespace, then rxt ("^\\s*") to strip leading whitespace, and appends the result plus "\r\n" to the StringBuilder. The comment above already explains the intent, for example "  id " becoming "id". The names do not: "sp" hints at spaces but not at position, and "rxt" says nothing at all. I'll rename them trailingSpaceRegex and leadingSpaceRegex so the nested Replace call reads the way the comment describes. This is the same kind of naming cleanup going on elsewhere in the project.

This is a pure rename. The patterns, the order of application (trailing first, then leading), the appended CRLF and the later Trim all stay the same. I'm not touching the lazy "+?" quantifier or hoisting the regexes to static fields, since that would go beyond renaming. Both variables are local, so nothing outside this block refers to them. A test should pin down the output for lines with leading and trailing whitespace, all-blank lines, blank lines in the middle, and empty input.